When the ground tilemap's bounds sit away from the origin, the startup scan in GameController misses cells near the far edge of the map. Those tiles are never processed. The scan should cover every cell of the map wherever its bounds are placed, while still reaching cells left of and below the origin.

Right now the nested loops in GameController run x from -groundMap.size.x up to size.x-1, and y the same way. That range is symmetric about zero and ignores where the map actually starts. If groundMap.origin is far from zero, for example at a large positive x, cells between size.x and origin.x+size.x-1 are never visited. If the origin lies below -size, the low end is skipped too. I want to keep the existing wide window, because the comment says it is meant to catch cells left of or below the origin. The lower bound becomes the smaller of -size and origin, and the exclusive upper bound the larger of size and origin+size. This is a union of both ranges, not a switch to the bounds alone, so nothing that was scanned before drops out.

Only z is taken from origin, so that part is unchanged. A test should place a tile at the map's last cell with a nonzero origin and check that the tile gets handled. It should also cover a negative origin beyond -size. Math.Min and Math.Max need System to be imported, which I still need to check.